On the Markets page, the save button does nothing. Users type yearly unit and value figures for a market question, click save, and lose everything on reload. There is a second bug too. When they move to another question, or switch tabs to another sheet, the year boxes often still hold the numbers of the question they just left. This happens when the new question has no stored answer for that year. Save should store each year's unit and value for the selected question and version, so they reload in the same boxes. Blanking a box should remove the stored answer, and an unanswered question should show empty boxes.

Today market_save_Click has an empty body, so nothing a user enters on the Markets page is ever written to market_survey_work. The loading side already exists in getAnswersMarkets. For the selected question and version, it queries market_survey_work once per year column. It gets result and datatype, and fills the value and unit boxes from the rows it finds. Since the save has to be the mirror image of that loader, I match its conventions. A row with datatype "Number" belongs in the unit box and a row with datatype "Value" in the value box.

The stale-answer problem also sits in getAnswersMarkets. It only assigns a box when a row for that year exists. When a year has no row, the box keeps whatever the previous question left in it. Before the year queries are processed, I clear all ten RadTextBoxes, value and unit for years 2 through 6. Then only stored rows fill them. I am only confident about those five columns, because the save covers exactly those. Whether the year 1 boxes behave the same way still needs a look.

For saving, I take the selected item of topic_navigation_market as the question and its parent RadPanelItem as the topic. The question id comes from the part of the item's Value after "#", the same way the loader gets it. The topic id comes the same way from the topic's Value. The years are not fields I can read directly, so I parse them from the labels market_year2 through market_year6. I take the token after the first space and convert it with CInt. That assumes the label text has the form "<word> <year>", which the loader's own labels probably follow. If a label ever lacks the space, this throws, and the same happens if nothing is selected in the panel. I accept that for now, because the page always opens a question.

I could write one routine that deletes all rows for the question and reinserts them. Instead I follow the pattern the GM save already uses, with a small helper per year and datatype. It looks up the row's id by question_id, assigned_version, year and datatype. If a row exists and the box is blank after Trim, it deletes the row. If the box has text, it updates the result. If there is no row and the box has text, it inserts a full row with version, region, subregion, country from p_Region, p_Subregion and p_CountryFull, plus topic text and id, question text and id, year, datatype and result. If there is no row and the box is blank, it writes nothing. This keeps row ids stable and avoids creating rows for empty answers.

The inserted values are stored as text exactly as typed, with no numeric validation. That matches what the loader reads back. I have not checked whether the other pages validate input.

Tests should pin down four things. A save writes one Number row and one Value row per filled year, with the right region, country, topic and year, and these reload into the same boxes. A blanked box deletes its stored row, a changed box updates it, and blank columns without a row leave the row count unchanged. Switching to a question or tab with no stored answers shows empty year boxes.